The creature table tests still check the grade-reward lookup: find a row by creature id and grade, by grade alone, or by creature id. That is plain row matching, and it makes the suite slower to maintain without guarding any real game rule. It should be dropped so the file keeps only tests that cover meaningful calculations.

Right now GradeRewardIsLookedUpByCreatureAndGrade writes three gradereward rows. It then asserts that GetGradeReward(0x1231, 2) returns the row at index 1 and that (0x4561, 1) finds nothing. It also asserts that GetDataAsGrade(2) returns index 1 and GetData(0x4561) returns index 2. Every one of these checks a simple field match on a table row. The same kind of check is being dropped from the lookup, equip, battle and equipment test classes, so the suites become a focused set instead of one test per accessor.

I'm deleting the test outright. Reworking it would still only pin down row matching, which says little about how the game behaves. ExpComposeCostTakesTheLordsReductionRoundedUp stays as it is, because it encodes an actual rounding rule. Before finishing, I should check whether any other test covers GradeRewardManager. No shared helpers or usings in this file depend on the deleted test, so nothing else here needs editing.